The promotion handlers have misspelled local variable names that make the code harder to read and search. The map of qualifying quantity groups or quotas per product key is called `matchs` in the full-fold (multi-buy discount) handler and in the fixed-price handler. The threshold handler has a running sum called `satisfiePrice`. These should read as ordinary English so that reviewers and anyone grepping the handlers find them naturally. The cleanup must leave promotion behaviour exactly as it is: the same matching, the same splitting of lines, and the same discounts applied.

In this handler, `matchs` is a `Map<string, List<FullFold>>` keyed by `ProId + StyleId`. The first loop over `list` fills it with `FullFold` entries that record a count and a discount rate for each key. If it ends up empty, the method returns false. Otherwise the index loop over `pros` looks up each line's key, skips lines with no entry, and applies the first group that still has units left. The name is the only problem. It reads as a typo of "matches," and the same typo appears in the sibling fixed-price handler. There the map holds a float quota per key, and the name sits beside the threshold handler's `satisfiePrice`.

I'm renaming to `matches` and `satisfiedPrice` rather than choosing something more descriptive like `foldsByKey`. A plain spelling fix keeps the change easy to review and still lines up with the comments that describe these values. In the threshold handler, the comment that mentions `satisfiePrice` by name has to be updated in the same pass so it doesn't point at an identifier that no longer exists. I am deliberately leaving the Chinese comments and all logic untouched. All three names are method locals, so they can't collide with fields or other members. I still want a quick search across the handler namespace for any leftover `matchs`, because other handlers probably share the copy-pasted pattern.

No edge cases change: the `Count == 0` early return, the `ContainsKey`/`Put` with `REPLACE`, and the split-line handling all keep their current conditions. Success here is that the project compiles with no references to the old names. Existing promotion tests should pass unchanged. If coverage is thin, one worthwhile test runs the full-fold handler on an order whose quantities produce several groups for one key. It would check that line splitting and discount rates come out identical before and after the rename.